Several mesh components in the plugin have no automated tests: Mesh Iso Splitting to Meshes, Lake, Mesh Split on Edges, Mesh Valley on Edges (and its Round variant), Mesh Stepped Bump, Subdivide With Materials, Cluster Mesh, Cluster Mesh Extended and Cluster then Smooth. A regression in their geometry, in their material outputs or in their input-count checks would go unnoticed. I want tests that run each component on small grids and triangle meshes and check the shape of the result. They should also check the exact error or warning text when the input counts are wrong.

The test class already drives components end to end through `Jobs.Run`, passing the component name and then name/value pairs. It builds inputs with the existing `Grid(n)` and `Tris(n)` helpers and checks results with `Box`, `c.Errors()` and `c.Warnings()`. The Subdivide (Loop) tests just above are the model: run the component, read an output, assert on geometry or on an exact message. Many other mesh components have no tests at all. I want to cover them the same way, through the component interface, because that is what users touch. Unit tests on inner routines would not exercise the input parsing or the message text.

Per-edge inputs are tedious to write by hand, since a 2×2 grid has 12 edges and `Tris(2)` needs 16 flags. I'll add a small `All(value, n)` helper that joins a repeated value with semicolons, matching the list format the other string inputs already use. It relies on `Enumerable`, so I need to confirm System.Linq is imported in this file. It probably is, but I'll check.

For iso splitting, vertex weights 0;1;2 per row with iso value 1 should cut a 2×2 grid along x = 1. The output order of the parts is not something I want to depend on, so I'll sort them by bounding-box min X and pass Periodic and Parallel as false to keep the run deterministic. Then each half gets a `Box` check. Passing two weights for nine vertices must give "Weight count (2) does not match vertex count (9)!".

For Lake, I'll lower the centre vertex (index 12 of a 4×4 grid) to z = -1. The top mesh should be flat at 0 and span 1..3 in x and y. The bottom mesh should reach -1, and the fourth output should read 1.0.

Split on Edges with every flag set and ratio 0.5 should produce more than four faces and stay inside the grid's box. With only three flags it should output nothing. Both valley components take one theory with depth -0.5. The result must dip below -0.1, never rise above zero, and keep x within sensible limits. They must emit at least two distinct material ids and report the "Licence < 1 => Component will output partial results" message.

Stepped Bump gets a single raised centre value. Its max Z should fall between 0.4 and just over 1. A two-value list on a nine-vertex mesh should produce the warning that begins "The number of weights must be the same as the number of vertices Number Weights =2 vs Number of Vertices=9".

These tests run unlicensed, so several component outputs are partial. I won't work around that in the tests. I'll assert the counts the components actually produce in that state and note it in a short comment, so that a change to the partial-output behaviour surfaces as a test failure. That covers Subdivide With Materials, which gives one separated part of two faces with min Y 1 and a whole-mesh output of three faces. It also covers Cluster then Smooth, which gives a single output. For Cluster Mesh Extended with seeds at opposite corners, every one of the 16 faces should get a material, the first and last faces should differ, and the cluster meshes should sum to 16 faces. Plain Cluster Mesh should output two meshes that together hold 16 faces.

No production code changes. Each test should fix the geometry bounds, the face counts, and the exact wording of the count-mismatch messages.